The test suite does not cover two behaviours we depend on. It never checks that a cooking station registers as a running process while it works, or that the process is cleared once the player speeds it up. It also never checks what happens to a locked drop container when the rewarded video fails to load. That container must stay closed, so a failed ad never hands out loot for free. Both need regression coverage.

The existing station test puts FishFresh into the station input, waits a second, and checks that manufacture has a positive estimate and the output cell is empty. It then taps "_speedUp" and expects FishFried in the output. Nothing in it looks at the ProcessesManager. I'll resolve it from the container and assert that GetCurrent() returns 1 while the fish is cooking and 0 right after the speed-up second. That ties the process count to the station's real lifecycle. The assert goes after ASecond, so the manufacture has started by the time it runs.

For the locked container, the test next to it already covers the success path: tapping "_onBreak" switches the current container to StorageOpen and shows UIDropContainerPanel. I'll add a sibling test that sets Appodeal.TestFailLoading to true before starting the game, loots a SharkContainer as StorageClose, taps "_onBreak", and advances one frame so the failure can take effect. It then asserts that UIDropContainerPanel is not active and that the current container type is still StorageClose. The flag is static, so it would leak into every later test. I'll wrap the whole test in try/finally and reset it to false even if an assertion throws. No production code should need to change; if either test fails, that points to a real bug to look at.